The help screen in the menu does nothing today. Its title, switcher and "no attackers" labels are never localized. The back and switcher buttons have no effect. No entries are listed for the attackers the player has met. The screen should open on the attackers page for the current profile and list one entry per met mob type, or show the "no attackers" note when there are none. The switcher should toggle between the attackers and towers pages, and back should close the panel. Players need this to look up enemies and towers.

Right now every method body in HelpScreenPanel is empty. UpdateText, OnBack, OnSwitcher, GenerateMobLabels, OnEnable and Awake do nothing, so the panel shows whatever static text the prefab holds and ignores clicks. The same kind of empty methods exist in the sibling screens (upgrades, options), and I fill those in the same way. Awake calls base.Awake, creates mobLabelsList, and hooks buttonBack and buttonSwitcher through UIEventListener, matching how the other panels wire their buttons.

For the labels, I destroy any previous HelpMobLabel objects and clear the list before rebuilding. Otherwise reopening the panel would stack duplicates. Then for each MobTypes in profile.metMobs I add a "HelpMobLabel" prefab under mobLabelsGrid, init it with the type and overlayPanel, and reposition the grid. labelNoAttackers is enabled exactly when the list is empty. The profile is read from Profile.Current in OnEnable, not cached in Awake, because the active profile can change between openings.

For the mode, OnSwitcher flips between Attackers and Towers, toggles attackersOverlay and towersOverlay, and refreshes text. The title shows the current mode's localized name, and the switcher shows the other mode's. To open on attackers, OnEnable sets mode to Towers and calls OnSwitcher(null). This reuses the toggle path instead of duplicating the overlay logic. It does mean a reopened panel always resets to attackers, which I want. OnBack just deactivates the gameObject. Tests should check these points:
- a profile with no met mobs shows the no-attackers label;
- reopening the panel does not duplicate entries;
- switching twice returns to the attackers page with matching overlay and labels.